On the treasury screen, the "cash receipt" action records its entry as an expense and the "cash issue" action records its entry as income. Money taken in should be booked as income and money paid out as an expense; otherwise cash totals and reports come out wrong.

TreasuryScreen builds its action entries from a table of tuples, each pairing a label string, a TreasuryKind and an icon. The TreasuryCashReceipt row carries TreasuryKind.Expense and the TreasuryCashIssue row carries TreasuryKind.Income. The icons already fit the labels: receipt uses ArrowD, the same inward arrow as TreasuryReceiptCash, and issue uses ArrowU, matching TreasuryPaymentCash. So the labels and icons are right, and only the kinds are swapped. That makes every cash receipt post with the wrong sign or into the wrong category.

The smallest fix is to swap the two TreasuryKind values and leave labels, icons and order alone. Editing the string resources instead would make the arrows wrong and change wording users already know. Entries saved earlier with the swapped kind probably remain miscategorized, and that needs a look. A test should check that choosing the cash receipt action produces an Income entry and choosing cash issue produces an Expense entry.